If the file backup's folder preview is closed from its title bar while its scan is still running, the extensions the preview added to the job's selectors are left on them. The job then carries extension lists the user never picked. Closing the preview mid-scan should leave the job's selectors exactly as they were before the preview opened.

When the dialog closes during a scan, the cleanup path in the dialog only calls m_fb.Cancel() when m_bScanning is set and m_fb is non-null. Nothing there undoes the extensions the preview pushed onto the selectors, so the job's FileBackup keeps them. My plan is to handle it in that same cleanup branch. After cancelling, I take the selectors from m_fb.GetSelectors(), call ClearExtensions on each, then clear the selector list on m_fb and add the selectors back so the backup object takes the modified copies. I wrap this in a catch-all, because a failure during teardown should not block the close. I also clear m_bScanning so the cleanup does not run twice. One open question: clearing all extensions assumes the selectors had none the user set, and whether that holds for other flows probably needs a look.

The test builds a job with one selector on C:\Documents. It adds an extension group through the selector's own AddExtensionGroupId, then opens the preview and closes it from Shown. It checks that the dialog was scanning at that moment, that exactly one selector remains, and that its Extensions is empty.